The scripting UI code uses vague or misleading local variable names. Examples are a single-letter `v` for a comment step's visible parameters, `isBeta` for manual evaluation mode, and `missingScriptItems` for problem script nodes. These make the logic harder to follow and review. They should be renamed to describe what they hold, with no change in behaviour.

In the comment-step branch, `mStep.GetVisibleParameters()` is stored in a local called `v`. The following check reads whether `v` is non-empty and whether its first element's `GetValue()` has a positive length. That condition is the subject of the comments around it, including the note that whitespace-only values still pass. A one-letter name makes the reader trace back to the assignment to see what is being indexed. I'll rename it to `visibleParameters` and update both uses in the condition. The `Length != 0` guard and the `[0]` access stay exactly as they are, so empty arrays and whitespace-only comments behave the same as before.

The same cleanup is needed elsewhere in the scripting UI. `index2` becomes `rowIndex`, `missingScriptItems` becomes `problemScriptNodes`, `isBeta` becomes `isManualEvaluation` with its comments adjusted, and `dupOvershoot` becomes `descriptionTruncated`. These renames are purely local and need no new tests. A build plus the existing behaviour of comment-step rendering is enough to confirm nothing shifted.